The lottery analysis code has the count of numbers per wheel (5) and the range of numbers (1 to 90) typed as bare literals in many loops and array sizes across several forms and classes. In this form, the per-position grid loops all hard-code 5. That spreads one domain fact over many places and makes it easy for the copies to drift apart. Every place that means "numbers drawn per wheel" or "numbers in the game" should read the same shared definition, and behaviour should stay exactly as it is now.

In this form every per-position loop runs p from 1 to a literal 5. That covers setting up the grids found by the name "dataGridViewPosizione_" plus p, clearing them before a run, filling them in VisualizzaRisultati from ambatePerPosizione, building copertureConSingoli, and writing the summary rows into dataGridViewRiassCop from stringa[p - 1]. The 5 is really the number of extractions per wheel. The same figure shows up as 5 or as "idx <= 4" in other classes, and 90 shows up wherever all numbers are listed.

I'll route all of these through the shared Consts class, using MAX_NUMERI_RUOTA for the per-wheel count and MAX_NUMERI for the number range, so the whole project reads one value. I'm keeping the loops 1-based with <= so the range stays exactly 1..5. In the other class, "idx <= 4" becomes "idx < MAX_NUMERI_RUOTA", which is the same bound written in 0-based form. The explicit { 0, 0, 0, 0, 0 } initialiser can go, because a new int array is zeroed anyway. I'm not trying to make the forms truly size-independent. The grids are still designer controls named with a 1..5 suffix, and Find(...)[0] throws if a name is missing, so raising the constant would break things. The existing comments already say this.

This has to be purely mechanical. The stringa array indexed by p - 1 and the ambatePerPosizione keys must still line up with the constant's value, so stringa probably needs a look to confirm its size agrees. A test should check that the per-position results and the coverage summary give identical rows before and after the change. It should also check that a 90-number search still builds combinations 1 through 90.